In the simplified ribbon layout, the overflow popup lists the moved items group by group in reverse order. With Clipboard and Counter groups, Counter's items come first. The popup should follow the ribbon's own group order, so Clipboard's header and items come before Counter's.

The overflow tab markup is built in a loop over overflowTab.Groups. That loop runs from the last index down to zero, and the comment above it states this on purpose: groups [Clipboard, Font] put Font's items first. Inside the loop, a group's header is emitted at most once, just before its first item that has moved to the overflow. So the reversed loop makes the popup read backwards compared with the ribbon bar. I suspect the reversal was meant to mirror the layout pass, which moves items starting from the end, but the display should not depend on the order in which items were moved.

The fix is to walk the groups forward, from 0 to Count, and rewrite the comment to say so. I leave the per-group header logic and the item order within each group alone. The test should move items in end-first order, Counter's add and then Clipboard's copy, through ToggleOverflowDropdownsInBulk. It should then open the overflow and assert that the headers and items appear as Clipboard, copy_container, Counter, add_container.